Some tests in the suite set private fields on the main form by writing out the full reflection call inline, such as resetting `_lastVersionCheck` or overriding `link`. This is noisy and repetitive. Setting a field should be as short as reading one already is, so the tests stay readable.

Right now `VentanasTests` resets `_lastVersionCheck` to `DateTime.MinValue` with a long chain: GetType, GetField with Instance | NonPublic, then SetValue, all inside `Ui.Ejecutar`. `HistorialTests` does the same for `link`. The `Entorno` base class already has `Campo<T>` for reading fields and `Llamar` for invoking methods, but nothing for writing fields, so each test spells out the reflection by hand. I'll add a matching static setter in `Entorno` with the same binding flags as `Campo` (Instance | NonPublic | Public). That flag set is a superset of the inline NonPublic-only lookup, so these private fields still resolve. The value parameter is nullable so tests can clear fields too.

Both call sites move to the helper, still inside `Ui.Ejecutar`, so the UI thread handling doesn't change. The null-forgiving lookup stays, so a misspelled field name still fails loudly. The existing update-window and history tests cover this with no change in behaviour.